Dividing one quaternion by another gives wrong results whenever the divisor has a non-zero Z component. For example, dividing a quaternion by itself should give the identity but does not. Divisors with Z equal to zero come out right, which has let the bug go unnoticed. Both places in the quaternion code that do division (the static form and the other overload) have the same fault. Division should return the product of the divisor's inverse and the dividend, so that rotations composed with division can be undone and relative orientations come out correct.

Both division routines first compute the squared norm of c2 and take its reciprocal. That means a zero c2 still gives NaN or infinity, as the existing comment says, and I am not changing that. They then build each component from products of c2 and c1. The intended result is the conjugate of c2 times c1, scaled by that reciprocal.

Working it through with the Hamilton product, the conjugate negates X, Y and Z of c2. The X and Y terms already have the right signs. Every term involving c2.Z has the opposite sign, as if Z had never been negated:
- W subtracts c2.Z*c1.Z where it should add it.
- In Z, the c2.Z*c1.W term should be subtracted, not added.
- In X, c2.Z*c1.Y should be added.
- In Y, c2.Z*c1.X should be subtracted.

That explains why divisors with zero Z behave and everything else drifts.

I could rewrite division as a call to an inverse plus a multiply. That would tie correctness to the library's multiply ordering, which I still need to check, and it adds a second pass. Instead I am flipping only the four c2.Z signs in each routine. That keeps the existing multiplication order, which corresponds to inverse(c2) times c1. It also keeps the field layout (W, Z, X, Y) and the single scaling. Both copies must change identically, or the two overloads will disagree.

Tests should cover these cases:
- q divided by q gives the identity, within float tolerance, for a q with all four components non-zero.
- Dividing by a unit quaternion equals multiplying by its conjugate, in the matching order.
- Composing with the library's multiply and then dividing recovers the original. Which operand order that holds for needs confirming against how the multiply is defined.
- The two division entry points agree on the same inputs.
- A divisor with Z of zero still matches the old output.